The serial receive path in CymeRoCmdManager is fragile. When OnSerialReceive fails, its handler tries to dump the receive buffer to a fixed file on D:\temp. If that dump also fails, for example because the folder is missing, the second exception escapes. The receive thread that parses frames has no protection either. One unexpected exception kills it, and after that no commands are received. A frame whose length field exceeds the maximum is logged, but parsing then carries on as if the length were valid. Receiving should survive all of these cases, log the problem, and resync to the next frame.

In OnSerialReceive, the catch block logs the exception, resets rcvStream.Position, and writes the MemoryStream to a FileStream at D:\temp\badStream.bin. That dump is unguarded, so a missing directory, a locked file, or a stream that is not a MemoryStream throws from inside the catch. I will wrap the dump in its own try/catch that only reports the secondary error. A failed diagnostic must never take down the receive path. I am not moving the dump elsewhere or making the path configurable; that is out of scope.

In ProcessReceivedBytes, the while (!rcvThreadTerminate) loop waits on msgRcvEvent with sRcvTimerInterval and runs the state machine, with nothing around it. Any exception ends the thread. I will wrap the body of each iteration in a try/catch inside the while. The catch logs the exception, sets state back to ReceiveState.rsSearchingStart and replaces currentCmd with a new CymeRoCmd. The loop keeps running and the next start byte can resync. Putting the try outside the while would still let the thread die, so it belongs inside.

The oversized-length branch is a real logic bug. When cmdLen exceeds cCmdMaxLen, the code reports it and clears rcvStream. It then falls through, adds 8 to cmdLen and moves to rsLengthKnown, so it ends up waiting for a frame it has just rejected. I will return to rsSearchingStart and set rcvloop to false, and put the +8 / rsLengthKnown step in an else. I still need to confirm that rcvloop = false is the right way to leave the inner loop there.

Tests should cover three cases. First, a length field above cCmdMaxLen should leave the parser searching for a start byte. Second, a valid frame sent right afterwards should still be parsed. Third, an exception injected during parsing should not stop later frames from arriving.